The row-laid-out wizard dialogs each carry their own private copy of the same layout and result plumbing. That covers the quad package wizard, the pad attributes dialog, the repeat-pad dialog, the circular package wizard and others. Each copy has the label-and-control row placement, the option buttons, the OK/Cancel setup and the Mono workaround that clears the previous answer when a dialog is reopened. Any fix to one copy has to be repeated in every form, and the copies can drift apart. These dialogs should share that behaviour in one place. What each one looks like and returns must stay exactly as it is today.

Form30, the quad package wizard, derives straight from Form. It declares its own public `dr` and a private `y` cursor that starts at 12. It has private `Row`, `Option` and `Buttons` helpers and an `OnVisibleChanged` override. When the form is shown, the override resets `DialogResult` to None, because Mono keeps the last answer. When the form is hidden, it sets `dr` to 1 for OK and 0 otherwise. Form8, Form12 and Form25 hold the same block character for character, and probably more forms still do. The problem is not a bug in any one copy. It is that one Mono quirk and one layout rule live in many places.

I'll pull all of this into a common base class derived from Form and make each of these forms inherit from it. The main choice is visibility. `dr` has to stay public because callers read it after `ShowDialog`. `y` has to become protected, since Form30's constructor still moves it itself, for example with `y += 60` before `Buttons(532)`. The three helpers become protected, and the `OnVisibleChanged` override moves unchanged. A static helper class taking the form and a ref cursor would also remove the duplication. But it can't host the override, and every call site would get noisier, so a base class fits better. The controls stay as public fields on each form, because the callers address them by name.

The edge to watch is that the field initializers run in the base class before the derived constructor. That means `y` is already 12 when Form30's constructor starts laying out rows, the same as before. With the helpers gone, Form30 no longer uses `System`, since `EventArgs` moves out with the override. It still needs `System.Drawing` for its own `Point`/`Size` work. Form8 and Form25 can drop both usings if nothing else in them needs them. Other dialogs with the same block should be switched over in the same way, and it's worth a look for any form whose copy differed slightly.

A test should check that reopening a dialog after OK and then cancelling gives `dr` 0. It should also check that the client size each form ends up with is unchanged, for example a width of 532 for Form30.